When picking a point on a planar face, the configured offset is added along the face's untransformed normal. For faces that are rotated or transformed into model space, such as linked or instanced geometry, the picked point lands in the wrong place. The offset should follow the face normal in model coordinates.

Right now, after `uiDoc.Selection.PickPoint` returns, I add `pointOffset * normal` to the picked point. But `normal` is the face normal before the transform. The picked point is in model coordinates, so adding an untransformed direction to it is only correct when the transform has no rotation. The comment even calls this out, but that is exactly the bug: on a rotated instance or a rotated link, the offset pushes the point sideways instead of off the face. `rotatedNormal` is already the model-space normal, so I use that in place of `normal` and correct the comment to match. Using the untransformed normal on purpose would not make sense here, because the point itself is already transformed.

The other pick helper does the same `result += pointOffset * normal` and needs the same fix, using `tempPlaneNormal`. It also gets a null-conditional on `GetLinkDocument()` for unloaded links. A test should pick on a rotated family or link face with a nonzero offset and check that the resulting point moves along the model-space normal. When there is no rotation, the result should be unchanged, for example z=3 becoming z=3.5 for normal (0,0,1) and offset 0.5.